When a batch of devices is added to the floor plan, only one "exists in project" property gets its change notification. Today a batch containing both an Oblania node and an Oblania hub updates only the node flag, so the UI bound to the others (link, Limelight, ClearConnect Type X, PoE, CCX device) goes stale. Every property matching the batch should be notified.

Right now the method runs a fixed chain of checks over `devices`: Oblania node, Oblania hub, Limelight gateway, ClearConnect Type X hub, PoE support, then ClearConnect Type X device. Each matching branch before the last raises its `OnPropertyChanged` and then returns at once. So the first match hides all later ones. A mixed batch only refreshes one binding, and anything watching `IsOblaniaLinkExistInProject`, `IsPoEConnectionExistInProject` and the rest keeps its old value. The comment above the chain even says "first match returns", so this looks intended, but it is wrong for mixed batches.

The fix is to drop the early returns so every check is independent. I keep the separate `Exists` scans instead of merging them into one pass. Each scan is cheap, and keeping them separate preserves the readable one-check-per-property shape. I also rewrite the ordering comment and drop the "last check, needs no return" comment, since the order no longer matters. One case is a device that satisfies two predicates, for example a hub that also supports PoE. That device should now raise both notifications, which is correct. Raising a change notification for a property that is already true is harmless. A test should add a batch with a node, a hub and a PoE device, and assert that each corresponding property name is raised exactly once.